Several scene-builder files each keep their own private helper for one job: create a named child object under a parent, add a script to it, fill in its Inspector-style fields, and return the script. This file has one and the HUD builder has another. The copies can drift apart, and every new builder file is tempted to write a third. The wanted outcome is a single shared way to do this in the common UI kit. Every builder should use it, so field setup reads the same everywhere and lives in one place.

Right now this file builds the CZ/ST overlay, lamp, pre-notice, lock-LCD, punch-zoom and dark-red-loop objects through a private static `Scripted<T>`. It calls `Kit.Obj(name, parent, false)` to make the object inactive, adds the component, runs the caller's action to set fields such as `gm`, `img` and `targetImage`, and only then calls `SetActive(true)`. The HUD builder has its own `HudScript<T>` doing the same kind of work. Each builder carries a copy of one idea, and that copy is the cause of the drift I want to stop.

The kit already has `Add<T>(name, parent)`, which makes an object and adds a component. An overload of it that also takes an `Action<T>` is the natural place for this idea. Callers keep the same argument shape, so every call here, including the returned uses like `var czOverlay`, `gm.preNoticeLampManager`, `gm.stLockLcdManager` and `gm.stLcdPunchZoom`, changes only its name. I would rather do that than move `Scripted` up as-is under a new name, because `Add` is what the builders already reach for. Once the overload exists, the private `Scripted` in this file can go.

The edge case I have to face squarely is activation order. `Scripted` keeps the object inactive while the fields are set. The comment on it says this is so the fields are in place "before it wakes, as a scene loads it." The shared overload I'm about to write calls `Add<T>(name, parent)`. That goes through `Obj(name, parent)`, which probably leaves the object active, so `Awake` and `OnEnable` would run before the action assigns anything. For any component here that reads `gm`, `gameManager`, `target` or an image field in `Awake` or `OnEnable`, that is a real change in behaviour, not a tidy-up.

So before switching every call over, I still need to look at each affected script. That covers `CZOverlayAutoBinder`, `STLampManager`, `PreNoticeAndSTLampManager`, `PreNoticeTextRing`, `STReelLockLCDManager`, `LCDPunchZoom`, `STDarkRedLoopUI` and the HUD ones such as `StateDimmer` and `ClockUIBinder`. For each, I check whether it touches those fields in its wake-up methods. If any does, the shared overload should keep the inactive-then-activate sequence rather than drop it. Doing that in one place is the point of sharing the helper anyway.

Other files have to move along with this one. The HUD builder's `HudScript` calls need to switch to the shared overload, and its private helper can then be dropped the same way. I should also search for any other builder that grew its own copy. In this file, the direct `Kit.Button` calls for the pre-notice rate buttons and the `LockSEs` helper are not part of this pattern and stay as they are.

A test should pin down four things. The returned component is the one on a new child named as requested under the given parent. The action runs exactly once on that component before the call returns. The object ends up active. Most importantly, a test component that records in `Awake` whether a field was already set should show that the field was set by then. That is the guarantee `Scripted` gave and the guarantee the scene objects were built around.